The UI frames and battle state code are still written against old helpers. They hash message names with the string `.ToHash()` extension, and they look up data systems through `EDataType` or `DataSysManager.DataSysIds` values. They also pull in using directives they no longer need. The crusade reward frame and its sibling frames should use the project's current hashing and data-system ID conventions, so the code builds cleanly and stays consistent.

This crusade reward frame registers and unregisters "OnCrusadeRewardCloseBtn" with `"...".ToHash()`, which probably comes from the `LittleEmpire2.GameLogic.Utils` namespace. In the close handler it fetches the user data system with `(int)EDataType.eUser`. Other frames follow the same move, and so does the battle state: they use `SysUtil.StringToHash(...)` and `DataSysID.DS_USER` / `DS_ITEM` / `DS_ADVENTURE`. So I'm converting this file to match. `SysUtil` is probably reached through the existing `LittleEmpire2.Base.Util` import, so the `Utils` and `Intercepters` usings can go. I still need to confirm nothing else in this file depends on them.

The key point is that registration and unregistration must hash the same string the same way. If only one side changed, or if `StringToHash` gave a different value from `ToHash` for a name the UI side still sends, the close button would stop reaching `OnReceiveRewardCloseBtn`. It would also leave a dangling handler. I'll change both calls together and check that the sender of "OnCrusadeRewardCloseBtn" uses the same hashing. Likewise `DataSysID.DS_USER` has to resolve to the user data system, or the `as DataSysUser` cast yields null and `userDs.ViewUser.crusade` throws. A test should open and close the reward frame and check that the handler fires once. It should also check that `crusade.finalFinished` is read from a non-null `DataSysUser`.